The book index view passes raw numbers (1 for pets, 2 for enemies) through `click_btn`, and the popup and other button views compare against the same bare literals. These magic numbers make it unclear which button was pressed and are easy to mismatch. Button IDs should be referenced by meaningful shared names.

Right now `OnPetClick` and `OnEnemyClick` in `BookIndexBtnObjectView` each reset positions, bring their button forward to z -1.1, and then call `click_btn` with 1 or 2. Whoever receives the callback has to know that 1 means pet and 2 means enemy. `DetailPopUpObjectView` also checks `kind == 1` to decide whether to show the 仕官数 label. Nothing ties the two sides together, so renumbering either side would silently break the other. I'll replace the literals with named constants on `CastleModel`, `BTN_PET` and `BTN_ENEMY`, because the model is the natural owner of these values. Other views get the same treatment against their own models, `PetMainModel` and `OwnerMainModel`, so each screen's IDs stay scoped. I won't use a shared global enum, since the IDs overlap between screens.

The constants must keep the values 1 and 2 so that current behaviour stays the same. Any remaining consumer that still compares against a bare 1 or 2 needs a look. A test should confirm that pet and enemy clicks still deliver the values the detail popup expects.